In the VR view-matrix code, the headset direction is stored in a variable named `hmdPos`, and the rotated result is called `vecPy`. A comment has to warn that the name is misleading. The variables should be named for what they hold, so the code is readable without that warning. Behaviour must not change.

When `IsReady()` is true, the method fetches `zalvabexVrGetHmdPoseDirection()` into `hmdPos`. That value is a direction, not a position, which the existing comment admits. The method then puts it through `mtxRotateOffset` by translating and reading back `.translation()`, which gives `vecPy`. Finally it returns the inverse of `Matrix4.lookat(vecEyePos, vecEyePos + vecPy, vecUp)`. The only fault is naming. `hmdPos` points readers toward position semantics, and `vecPy` is an unclear name. I will rename them to `hmdDirection` and `lookDirection` and cut the comment down, since the apology for the name is no longer needed.

I will leave the math exactly as it is, including the translate-then-translation trick, the unused `eyeType`, and the identity fallback when the device is not ready. This is a pure rename, so any existing tests that check the returned matrix should pass unchanged. It matches the same kind of cleanup in the other wrappers, such as `shaderPtr` and `pathBytes`.